The settings loader walks every "add" element through a loop variable named tmp, which says nothing about what it holds and makes the loop harder to read. Give it a descriptive name so the intent is clear. The loaded settings and their behaviour must stay exactly as they are.

The loader gets every "add" element at any depth with GetElementsByTagName. For each one it copies all attributes except "key" into a dictionary, then stores that dictionary in settings under the element's "key" value. The loop variable is called tmp, which reads like a throwaway value rather than the element being processed. I want to call it element, since each item in xnlNode is an XmlElement. This touches the foreach header, the attribute loop, and the settings.Add call. A similar tmp in the formatting code elsewhere is also being dropped, so this is part of the same tidy-up.

This is a pure rename. The existing behaviour carries over as is: reading the "key" value still throws when an element has no "key" attribute, Add still throws when an element repeats a key already loaded, and nested "add" elements are still picked up. I am not fixing either of those here. No new test is needed beyond confirming that the existing loading behaviour still holds.